Some names in the speaker settings control make the code hard to read, and there is some dead clutter. The static field holding the last mouse-down time is just called `tickCount`. A local called `tickCountDiff` holds a timestamp, not a difference. The angle in `UpdateSpeakerAngle` is called `angleB` for no clear reason. In `OnApplyTemplate`, a local variable is named `Canvas`, the same as its type, and locals are set to null just before they go out of scope. I want these names to say what they hold and the clutter gone, with no change in behaviour.

This control records `System.Environment.TickCount` into a private static field on every mouse down, even when dragging is off. `NSSpeaker_Click` later reads the current tick count into a local and rejects the click as a drag if more than 400 ms have passed. The field's name, `tickCount`, does not say it is the mouse-down time. The local, `tickCountDiff`, suggests it already holds the elapsed time, when it really holds the click's own timestamp and the subtraction happens afterwards in the `if`. A reader can easily misread the 400 ms comparison because of that. I'll rename the field to `s_MouseDownTickCount`, with the prefix marking it as static, and the local to `clickTickCount`. The condition then reads as click time minus mouse-down time.

The subtraction and the `> 400` threshold stay exactly as they are. Only the operand names change, so the wrap behaviour of `Environment.TickCount` is unaffected. The int subtraction still gives the right elapsed time across a wrap. The field keeps its static modifier and its shared-across-instances semantics. Whether that sharing is right is a separate question and outside a rename. Because the field is private, every reference to it is inside this class. Before renaming, I still need to search the whole class to make sure the mouse-down handler and the click handler are the only users, and that no partial or generated part refers to it.

In `UpdateSpeakerAngle`, `angleB` holds `speaker.NSAngle`. The unflipped value is first passed to `SetSpeakerAngleSetting`. It is then negated, shifted by −π/2, and used both for the `RotateTransform` degrees and for the cos/sin placement on the circle. There is no `angleA` or other variant that the "B" could be telling apart, so plain `angle` is clearer. The order of operations has to stay the same. The comments stress that the setting is written before the negation, because Notify and the Loaded handler read it back in that sign convention.

In `OnApplyTemplate`, the local `Canvas Canvas` compiles, but it shadows the type name inside the method, which is confusing. I'll lower-case it to `canvas`. The method also sets `Canvas = null` and, at the very end, `speakerButton = null`. Nulling a local right before it goes out of scope does nothing useful, so both assignments can go. The reassignment of `speakerButton` for each template part in between stays as it is. The fallback is also unchanged: when a template part is missing, the XAML-generated field is kept.

I considered other ways to do this, such as making the mouse-down time an instance field or pulling the 400 ms into a named constant. Both would change or widen the scope of the work. The first changes behaviour between instances, and the second goes beyond renaming, so I'm keeping this strictly to names and dead assignments.

A test should fix the behaviour that must not move. A click within 400 ms of mouse down plays the test sound, and a click arriving later is rejected but still marked handled. A speaker with `NSAngle` 0 ends up centred above the canvas centre, at cos 0 and sin −1 after the shift. The stored angle setting keeps the unflipped sign. After the template is applied, `PART_NS3DCanvas` and the speaker button fields are taken from the template when those parts exist.